When a scanner is plugged in or unplugged, the ScannerConnectionChange event fires before ConnectedScanners is updated. A handler that reads the list or NumberOfConnectedScanners therefore sees the old state. Handlers should see the list as it is after the plug or unplug.

Today GotPnPEvent loops over each scanner in the PnP event and raises ScannerConnectionChange first. Only then does it add to, replace in or remove from m_ConnectedScanners. The comment there even says so. Any subscriber that reads ConnectedScanners to refresh a display gets a stale count, and the current test has to poll with WaitUntil for the count to catch up. The simplest fix is to move the RaiseEvent to the end of the per-scanner loop body, after the connect and disconnect branches, and rewrite the comment. I am keeping one event per scanner, not raising a single event after the whole loop. That keeps the existing signature and still gives each handler the right state for its scanner. One case still needs a look: a reconnect of a known ID replaces the stored object, so the scanner passed to the handler should probably be the one now stored.

The test is renamed to say the event comes after the list changes. It drops WaitUntil and expects the count recorded in the handler to read "False:0" on unplug and "True:1" on plug back in.